Saving a user's folder rights in the knowledge base also overwrites the rights of a role that shares that user's numeric ID on the same project and folder. Both end up with identical permissions, so changing one user can silently grant or revoke access for a whole role. Each owner's rights should be saved independently of the other's.

The update statement behind UpdateFolderPriviledgesUser in the folder-privilege data logic builds its WHERE clause from ProjectID, FolderID and OwnerID only. KnowledgeFolderPriviledges rows are told apart by OwnerType too, so a user row and a role row that share an OwnerID match the same filter. Both get the same values, even though the SET clause writes OwnerType and the parameter list already carries it. The fix is to add OwnerType = @OwnerType to the filter, so the row is matched by its full key. I prefer that to looking the row up first or deleting and re-inserting, because the parameter already exists and nothing else in the statement has to change.

The test should insert two rows for project 1, folder 1 and owner 5, one with Ownertype 1 and one with Ownertype 2, both with CanListKnowledgeItem set to 0. It should then update the type-1 row to 1 and assert that only that row changed while the type-2 row still reads 0.